Loading a foreground image in the configuration GUI has no test. We want proof that a real image file loads into a usable bitmap, and that a file which is not an image fails without leaving the window stuck outside the stopped state.

ConfigurationGuiForm already has LoadForegroundImage, which takes a path and returns a Bitmap, and GetGuiState, which reports the GUI state. I still need to check how the load treats the GUI state. It probably switches the window to a busy state while it reads the file. If so, an exception from a file that is not an image could leave the window unusable. Nothing in the tests guards against that, so this needs coverage only. I don't plan to change the form itself.

The test builds a session from the default templates and writes a small PNG into mInstallation. It loads that file, saves the returned bitmap elsewhere to show it is a working image, and asserts the state is Stopped. Then it writes plain text to a .png name, expects the load to throw, and asserts the state is Stopped again. I use ThrowsAny because the exact exception type from the imaging library is probably not something to pin down.